When the board's element list is flattened, nested containers are descended into, but what comes back from inside them is the container's own wrapper items (tabs, tiles, panels), not the controls the user dropped. The full walk should return the user's actual controls at every depth, so callers get real controls without unwrapping them themselves.

GetAllChildren walks the list depth first, and Collect recurses into any IBoardBaseContainerControl through GetControlList(). That list holds the container's wrappers, so the flattened result mixes dropped controls with tab, tile and panel hosts. The toolbox's GetUserDroppedControlListAllChildren works around this by casting AllChildren to FrameworkElement and calling GetUserDroppedObject on every item. That cast would probably throw on any non-FrameworkElement, and the unwrap is applied even to top-level items that were never wrapped. Doing the unwrap once, at the point where Collect descends into a container, is more accurate. Then every consumer of GetAllChildren gets real controls, and the toolbox helper becomes a plain OfType<T>.

Inside a container I filter GetControlList() with OfType<FrameworkElement>, map each item through container.GetUserDroppedObject, and drop nulls. Empty wrappers and non-framework items then vanish instead of failing. Recursion still applies to the unwrapped objects, so a container dropped inside a container is still walked. Other callers of GetAllChildren or AllChildren that expected wrappers need a check. Tests should pin down that nested results contain the dropped controls and no wrappers, that the forPrinting behaviour is unchanged, and that empty slots are skipped.